The business layer is still split between two names. Most namespaces and the domain-specific types (domain types, translate tokens, approval role types and similar) carry the old Jaldatia prefix, while parts such as the optimization solvers already live under Bestmix. The approval role validator is one of the places still on the old name. Everything in the business and domain code should use the Bestmix name consistently, so developers meet one naming scheme. Validation behaviour, error tokens and messages must stay exactly as they are.

The validator lives in Jaldatia.Business.Validators. It checks an approval role in three steps. First, the filter group must be complete, or it returns the "query you built is not complete" token. Only after that does it check rights to the selected items, treated as recipes. Last, for the recipe workflow subtype, at least one user that is not flagged IsDeleted must remain. Every one of those steps goes through a Jaldatia-prefixed symbol: JaldatiaDomainType.Recipe, the JaldatiaToken entries and JaldatiaApprovalRoleType.RecipeWorkflowType. The using directives also point at Jaldatia.Domain and Jaldatia.Business namespaces, while the framework pieces come from Norrorel.Framework.

The need is the product-wide move to the Bestmix name. Bestmix.Optimization.Solvers already uses it, and the domain and business namespaces are being renamed together. Once the domain types and token classes carry the Bestmix prefix, this file stops compiling until its usings, its namespace declaration and each prefixed identifier follow. That includes the using alias for QueryDefinitionRightsHelper, which spells out the full namespace and is easy to overlook.

I'm doing a straight rename rather than keeping the old names around through aliases or forwarding types. A compatibility layer would keep both names alive indefinitely and defeat the purpose. Since every caller is inside the solution, a clean cut is manageable. The Norrorel.Framework usings stay as they are, because that framework is not part of the rename.

The main risk is changing behaviour by accident, so I only touch names. The conditions, the order of the filter checks, the deleted-user counting and the early returns must come out identical. One thing still needs a look: whether translation lookup depends on the token member names, such as UILabel_TheQueryYouBuiltIsNotComplete and UiLabel_SaveApprovalRoleFilterEntitiesInsufficientRights. The member names stay the same and only the containing class changes, so lookup probably still resolves. Any reflection- or string-based reference to the old Jaldatia type or namespace names elsewhere would not be caught by the compiler, so I need to search for those as well.

Every other file that references the old namespaces has to move at the same time: the multiblend optimizer partials, the shared function executors and the rest. While there, a few usings that no longer resolve or are unused can be dropped. For tests, the solution building cleanly is the first gate. The existing validator behaviour should then be pinned down. An incomplete filter yields the incomplete-query token. Insufficient rights on selected recipes yields the insufficient-rights token. A recipe workflow role whose users are all deleted yields the no-user-selected token. A valid role passes. Those tests should pass unchanged apart from their own namespace imports.